The test-equipment query always reports "store for next certificate" as false, even when that choice was saved for the certificate. Users who opt to keep their equipment set for the next certificate see the option unticked again. The query should return the saved choice.

Right now Handle loads the equipment aggregate, binds to GetAvailableEquipment, and maps the result into an AdditionalEquipmentSetDto. StoreForNextCertificate is hard-coded to false. So whatever the aggregate holds for that choice never reaches the caller. The catch is that the aggregate only exists inside the first Bind lambda, and the later Map steps only see the equipment list. My fix is to nest the two Map calls inside that Bind, so agg stays in scope and I can read agg.StoreForNextCertificate. I could instead carry a tuple through the chain, but nesting is shorter. It keeps the short-circuit: a failed load or a failed GetAvailableEquipment still returns its validation state unchanged, and no mapping runs.

The aggregate probably needs a StoreForNextCertificate property, along with whatever persists and loads it. That still needs a look. Tests should cover both true and false flowing through to the DTO. They should also check that a failure from the repository or from GetAvailableEquipment still comes back unchanged, without mapping.